The tests cover a live stream opening in a video window and stopping, but they never check that a frame can be captured to disk while it plays. They also only check the device finder's ALL search. Add coverage so a snapshot of a playing stream is written and non-empty, and a search for an absent device type returns nothing.

The live stream test logs in with the tree and creates an MVideoWin through CreatorCom. It opens the encoder for av/gate/1, waits until StreamInfoCtrl.StreamValue goes above zero, then calls StopPlay. Capture on the video object is never called, so a broken snapshot path would go unnoticed. I'll capture after the stream value is positive, because a capture taken before frames arrive could fail for no real reason. The file goes to gate.bmp under the test's _dir, probably a per-test temp folder. Checking only the return value isn't enough. I also assert that the file exists with a length above zero, so a call that reports success but writes nothing fails the test. The test name changes to say it covers the snap.

In the finder test, SearchDevice(DeviceTypes.ALL) returns two devices, and nothing checks that the type filter narrows the result. I'll assert that a VS800 search is empty. None of the fixture devices should be that type, but I still need to confirm that against the fixture.